The new-database form (ArbFormDatabaseNew) no longer builds against the current QuasaLin and SolveRix libraries. Several names it uses have been renamed there: its base form, the database constants class, the server box control, and members of the language, image, panel-style and edit-type enums. The form must compile again and behave as before. The main language should still follow the application's language type. The chosen language file should still load when converting tables. The CREATE DATABASE statement should still end with the Unicode option. The designer-built layout should still work. Creating a new database is a core workflow.

Today the form imports the ArbDBClass namespace and derives from ArbFormSetting. It reads ArbDBConst.UnicodeDatabase when it builds the CREATE statement. It uses a QuasaLin.ArbDbServerBox for the server picker. It compares Lang.defType against ArbClass.LanguageType.ltArabic and ltVar. When it converts language tables, it loads the language file with ltArabic, ltEnglish or ltVar depending on indexLang. The designer code sets TypeImage.tiCancel, StyleForm.sfDown and TTypeEdit.teKey12. None of these names exist in the libraries any more under those spellings, so the file fails to compile. Nothing in its logic is wrong. The only cause is that it is out of step with the renamed library surface.

I am not restructuring anything. I am moving each reference to its current counterpart. ArbDBClass is now a class inside QuasaLin, not a namespace, so I switch the using to "using static QuasaLin.ArbDBClass". That keeps its nested members reachable without qualifying each one. The base becomes MiderexFormSetting, the constant comes from MiderexDBConst, and the server box becomes MiderexDbServerBox. The enum members become EngToArb, EngToLat, None, Cancel, Normal and Number. I considered adding compatibility aliases in the libraries instead. That would leave two names for each concept, and the rest of the solution is being brought in line with the renamed types, so updating this consumer is cleaner.

The enum mapping is where I have to be careful, because the new names do not read like the old ones. ltArabic maps to EngToArb and ltVar maps to EngToLat. That keeps the branches that set editLanguage to ArbConst.langArabic or to Lang.IndexLang, and the loads for indexLang 1 and for every index other than 0 and 1. ltEnglish maps to None for indexLang 0. I need to confirm that Load with None still picks the English "acc_" file and does not skip loading. Otherwise changeLanguageTable would run against an empty language for Accounts and BillsPatterns. Likewise sfDown to Normal and teKey12 to Number are renames I expect to be equivalent. Still, I want to check that the button panel looks the same and that editCurrencyPartPrecision still accepts only numeric input.

The editServer field and its instantiation in InitializeComponent must change together. If they don't, the designer file and the field disagree and the designer will refuse to load the form. The SQL comment about UnicodeDatabase must stay true after the rename. The constant has to be appended after the optional ON/LOG ON clause, at the end of the CREATE statement, so I keep it in the same place. I also update the comment's name so it refers to MiderexDBConst.

Other forms are being touched in the same sweep. In some of them the prefixes move the other way, with Miderex controls going back to Arb names, as in the database-open form, the size page and the plugin card form. The solution probably has a mix of both naming families for a while. After this file compiles, I still need to check the remaining consumers of ArbFormSetting, ArbDbServerBox and the old enum members.

To pin this down, the solution has to build cleanly and the form has to open in the designer. I would test the language defaults in three cases: Arabic default type, the variable type, and English. The generated CREATE DATABASE text should end with the Unicode option both with and without the file path clause. A language-table conversion should run for index 0, index 1 and a higher index, and each should load the expected language file.